The service-installation command in the server configuration code is hard to read. It keeps the registry key path in a variable called `imagePath` while the real ImagePath value sits in a generic `value`. It also calls the stop and start helpers as static calls instead of as extension methods. I want the code tidied so names match what they hold, with no change in behaviour.

Today, when the service already exists, the handler builds the path `SYSTEM\CurrentControlSet\Services\{ServiceName}` and stores it in `imagePath`. It opens that key under LocalMachine and reads the "ImagePath" value into `value`. It then compares `value` case-insensitively with `clientApplication`. If they differ, it stops the service and calls `ServiceControllerExt.Modify`. The naming is backwards: the key path is named after the registry value, which misleads anyone reading the comparison. I'll rename the path to `serviceKeyPath` and the read value to `imagePath`. The null-conditional reads stay as they are, so a missing key or value still yields null and the comparison still triggers a modify.

`StopAndWait` and `StartAndWait` are probably declared as extension methods on `ServiceController`, given the `ServiceControllerExt` naming. Calling them as `service.StopAndWait()` and `service.StartAndWait()` should compile to the same call, and that is worth checking. `Modify` takes a service name rather than a controller, so it stays a static call. A test should confirm that a matching ImagePath leaves the service untouched and a differing one triggers stop and modify.